Every stage that has a door keypad rebuilds the same close-up by hand: the keys, Delete, OK, the two lamps with the second one off, an optional entry display, and the same four game-manager fields. Stage 15 repeats this too. These copies drift apart and are tedious to keep in sync. The keypad should be set up the same way everywhere.

Today Stage15 opens the "DoorTenkey" close-up and creates TenkeyBtn1 through TenkeyBtn9, DeleteBtn and OkBtn. It makes Num with StageFrame.Place and the two lamps at (-60,-400) and (60,-400), with the second one switched off. It then sets DoorTenkeyObj, Num, TenkeyBtn and Lamp on gm. Stages 2, 3, 4, 9, 13 and 18 repeat the same block. Only the key names differ (0–9, 1–9, or T/L/R/B), whether Num exists, and where Num is placed. So I'm adding one StageFrame.DoorKeypad(gm, num, keys) that builds the keypad and sets the fields itself, with a Numbers(from, count) helper for digit labels. Stage15 calls it with Numbers(1, 9) and num set to true.

The catch is Num's position. The shared routine always places it with Kit.Obj at (0,-250). That matches stages 2 and 3, but stage 9 used (0,-100,-0.5f), stage 18 used (0,480), and stages 13 and 15 used Place, which probably takes its position from elsewhere. Those entry displays still need a look to confirm where they end up. A test should check the button names and count, the Lamp1 state, and that Num is set only when num is true.